The coclass attributes in the AcrobatWeb2PDF interop wrappers pass bare numeric casts like (short) 2 and (short) 0. Nobody can tell what these mean without looking them up. They should use the named enum values instead, with the same behaviour, so the wrappers read clearly and are easier to maintain.

Right now GlobalConversionParamsClass has TypeLibType((short) 2) and ClassInterface((short) 0) on it. Those values are correct, but they are opaque. Both attributes have constructors that take the enum types directly. A TypeLibTypeFlags value of 2 is FCanCreate, and ClassInterfaceType 0 is None. I'll switch to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, which stand for the same numbers. The resulting metadata should be the same, and the COM activation and dispatch behaviour stays as it is. The Guid and ComImport stay as they are.

The same pattern appears on CWeb2PDFClass and CStatusClass, so I'll change those too for consistency. CStatusClass also carries a ComSourceInterfaces string with the double-null terminator, and that string must not be touched. The enums live in System.Runtime.InteropServices, which these files probably already import; I still need to check that. No new test is needed. At most, a reflection check could confirm that the attribute values still equal 2 and 0, and that the classes still construct through COM.